Several helper calls in this file use short names that say nothing about what they do, such as anp, bav, baw, bax, bay, baz and bba. The same helpers are being given descriptive names across the project, so these call sites need to follow. Otherwise the file either stops building or stays hard to read. Behaviour must not change: every call has to reach the same helper as before, with the same arguments, and the project has to build cleanly afterwards.

Right now IsZeroAt reads a pixel through anp on flags cast to dx*. The int-map and node-allocator wrappers forward to bav, baw, bax, baz with bay, and MapKeyOf returns bba(_Val). None of these names says what the call does, so each wrapper is hard to check. Elsewhere the same helpers are becoming Pixel, Destroy, ConstructAllocator, Construct, Forward and KeyOf. These call sites have to use those names, or they no longer resolve.

Most of the new names are overloads. Destroy is called with (jh*, iz*) and with (jh*, jb**), and Construct and Forward already have several pointer overloads. C# picks among them by the pointer types, and these call sites already pass the exact types. The risk is any overload that takes void*, because a typed pointer converts to it implicitly. I still need to check that each call binds to the helper it reached before. One spot needs more than a rename. AllocateNodesBase passes a bare null as the unused type argument to AllocateNodeArray. Another file calls the same name with a kj* type argument, so a bare null there would probably be ambiguous. I'm casting it to std.ij* so the call keeps its current overload, matching how the other file casts to kj*. Renaming the wrappers themselves would also work, but the helper names are the ones that are hardest to read.

Every other caller of the old short names also has to move, and the old names must not still be defined beside the new ones. A build is the first check. Beyond that, tests should pin down that IsZeroAt still reports zero pixels correctly, that MapKeyOf returns the same key pointer, and that the int-map construct and destroy paths behave as before.